When the analysis plug-in extracts a sub-range of 1D data, the output's starting x-coordinate is wrong, so the result is shifted on the axis. Also, the smoothing intensity set from the parameter dialog or through the property is not kept in the plug-in's own stored state, so later runs may use a stale value.

The output range is currently built as new PlugInData1D(stop-start, from, Data.Resolution). The count stop-start comes from sample indices and the spacing from Data.Resolution, but the start coordinate is passed as `from`. Whatever `from` is, the right x value for the first output sample is the input's origin plus the start index times the spacing, which is Data.Start + start*Data.Resolution. If `from` is the user's requested x value and not a sample position, it will not line up with the grid, and the output gets offset by up to one step. Computing the origin from the index keeps the axis consistent with the samples actually copied. A test should cut a range whose requested start falls between samples and check that OutputData's start equals Data.Start + start*Data.Resolution. I also note that `length` clamps to at least 1 while the constructor uses stop-start directly. I'm leaving that as it is here.

For the smoothing, the three places that set m_plugInSmooth.Intensity (dialog initialisation, dialog accept, and the property setter) never update m_smoothingIntensity. That field is probably what gets saved or reused later, so I set it alongside m_plugInSmooth.Intensity in each place. I still need to check where m_smoothingIntensity is read.